When input comes from a pipe that hands over data in small pieces, the messaging transport stops reading the moment a length prefix arrives in fewer than four bytes at once. It treats that as the end of input, so valid messages are dropped. The transport should read complete frames however the bytes are split, and the tests should prove that.

Right now the input loop calls inStream.Read(prefixBuffer, 0, 4) once. If it gets anything but 4, it throws "Unable to read mandatory prefix of 4 bytes." and that ends the loop. A Stream may legally return fewer bytes than asked for, so a writer that delivers one byte at a time ends input after the first byte. The message body is already read in a loop, so only the prefix read has this problem. I'll make the prefix read loop the same way. It keeps an offset and asks for 4 minus the offset each time. It throws only when a Read returns zero or less, which means end of stream before all four bytes arrived. A clean end of stream still ends the loop as before, and the length checks after the prefix stay as they are.

For the test, I'll add a MemoryStream subclass whose Read never returns more than one byte. I'll give ReadInput an optional byteByByte flag that picks this stream. Then I'll turn InputFramesAreReadUntilTheStreamEnds into a theory that runs both ways. It should pin down that both frames come back intact, one short with a multi-byte "é" and one 10 KB long, and that no errors are logged. Under the old code, the byte-at-a-time case would end after the first byte and return no frames.